The billing employee lookup's grid setup expects caption helpers for its Last Name and First Name columns, but they don't exist yet, so the code doesn't compile and the columns would have no localized headers. The secondary employee lookup also has no sort of its own. It should order descending by name, the same way the main employee sort does. Order rows also need a way to give up their id.

The column chain for EmployeeGlassDTO calls AddColumn for LastName and FirstName. It passes Instance.SetLastNameDtoSortKey and Instance.SetFirstNameDtoSortKey as configurators, but this class doesn't define them. I'll add them next to that chain. Each takes a GridColumnBuilder2<EmployeeGlassDTO, string> and only sets the caption from ResourceStrings.GetString2: 151852 for last name and 151808 for first name. The names say "SortKey", but I keep them as they are because the call sites already use them. I won't put sorting logic in these; they set captions only.

For the secondary employee lookup I need an IDtoQuery<EmployeeDto, EmployeeGlassDTO> sort. The existing Instance.AddEmployeeNameSorts should be the primary key and AddEmployeeNameSortsThen should only break ties. So I use OrderBy followed by ThenOrderBy, both with ColumnSortOrder.Descending, matching how ApplyEmployeeSort is described. Using OrderBy twice would probably replace the primary key instead of refining it. I also add an accessor that returns OrderViewDTO.Id, which needs the OrderEntry.Orders using. A test should check that both column captions resolve, and that employees with the same primary name key come out in descending order of the secondary key.